The factory reset command still builds its SDO request and matches replies against the old command-key and subindex definitions from the separate Sdo namespace. The rest of the VCG code now addresses the CAN settings object through the VCG dictionary. The command should use that same definition, so the request goes to the right object and subindex and its reply is recognised and completes the command.

Right now FactoryResetCommand passes H2OdsCommandKeys.CanSettings to the base constructor and to CanData.CreateSdoRequest. It sends the little-endian Int32 8743 under subindex CanSettings.FactoryReset. Its reply handler ignores any CanSettings reply whose SubIndex is not FactoryReset. The problem is that these names come from the old ELBELIA.Devices.VCG.Sdo namespace. The VCG object dictionary is now organised under the VCG class and its nested Sdo, so this command is out of step with the definitions the rest of the code is moving to. I'll swap the using for static imports of VCG and VCG.Sdo, take the index from Sdo.CanSettingsIndex, and use CanSettings.RestoreDefaults as the subindex.

The send and the reply filter must use the same subindex. Otherwise the command would never mark a reply handled and would sit until its 6000 ms timeout. The payload, the 18 passed to the base constructor, and the timeout stay as they are. One thing I still need to check is whether Sdo.CanSettingsIndex points at the same object the gateway actually serves. The emulator notes that some VCG.Sdo constants follow an older layout. Other commands that use CanSettings probably need the same move. A test should build the request and check its index, subindex and payload bytes, then feed in a RestoreDefaults reply and confirm the command completes, and a reply for another subindex and confirm it stays unhandled.